Posting an announcement with an image but no title should be refused with a 400 Bad Request. The response should carry the validator's own message, "Title is required for Announcement.", as its first validation error. Today nothing pins this behaviour down, so a client could get a generic or missing message without anyone noticing.

The announcement tests exercise the announcement-with-image endpoint with multipart forms, but none of them sends a form that lacks a Title. Without that case, a regression goes unseen. It could be the validator not running on the multipart path, or its message being swapped for a generic one. I want a test that sends Description and Active but omits Title, then posts it to the announcement-with-image URL.

The test should assert the 400 status code. It should also read the body through AdminpanelApp.ReadAsync and check error.validationErrors[0].message against the exact validator text. Matching the exact message, not just the status, is what proves the refusal comes from the validator rather than from binding or some other failure. If the endpoint does not yet return that shape, the handler needs a look. Other suites are getting similar tests for edge cases now; this one stays confined to the announcement file.